The helper that creates missing translations for the language objects of a logical object no longer builds against the shared APIs it calls. The IshType constructor, the selector service's Filter method and how the EDT type resolves in this namespace have all changed elsewhere in the solution, and this file still uses the old forms. Without it, the translation-management background task cannot be built or run. The helper should compile against the current signatures and keep working as it does today: the same lookup of existing language objects, the same translation creation, and the same use of the Initial translation status.

The helper does three things that touch shared APIs. First, it checks whether a language object already exists by calling service.Filter with the logical id, card types and filters for version, branch number, language and resolution, and returns false when the result set is empty. Second, it builds an IshType from the object's type to call DocumentObject.CreateTranslation, passing the object's EDT along. Third, it builds an IshType to ask Settings.GetTranslationStatuses for the Initial entry, and returns early when that entry is missing. Those calls now fail to build. The IshType constructor takes a third boolean, Filter takes two more parameters, and a bare reference to the EDT type is probably ambiguous in this namespace. Other callers now write Components.EDT in full.

I want the smallest fix that builds and keeps the behaviour the same. For IshType I pass false, the same value other callers in this change pass when building an IshType from a type name. I still need to check the constructor to confirm that false matches the old two-argument behaviour. For Filter I pass null for both new parameters, since the helper has nothing to add beyond its current filters. I expect null to mean "no extra constraint", but I should confirm that in the service. For EDT I could spell out the full namespace at each use, as the business layer does. A single alias inside this namespace fixes every type reference in the file and leaves the property access targetLanguageObject.EDT alone.

The edge cases to protect are the ones the file already handles. An empty filter result must still return false. A missing Initial entry must still leave _initialStatus null, so that Execute reports an Error. Translations must still get the "=" resolution handling described in the comments. None of these branches should change. Other callers of IshType, Filter and EDT across the business layer need the same update, and some are being updated in the same change.

A test should create a translation for a logical object that has no target-language object and confirm that one is created. It should also confirm that an existing language object is found through Filter, so no duplicate is made, and that a missing Initial status in the translation settings still ends in an Error.